The chat input's slash-command support has no backing registry in the Core DI container. The UI already calls for the registry and the "slash feature enabled" state, but Core never provides them, so /sync, /select, /render, /grasshopper and /drawing cannot be recognised or offered. The container needs to supply these commands, and /drawing should appear only on hosts that support it.

The UI asks MelratiaDependencyInjection for two things. The input view reads SlashCommandRegistry for HasCommand, and the chat input control reads it for GetAllCommands. The input view reads IsSlashFeatureEnabled to decide whether the slash button is visible. Today the container registers the task-history manager, the prompt decorators and so on, but nothing for slash commands. So I register an ISlashCommandRegistry singleton through a factory. It builds a SlashCommandRegistry and registers SyncCommand, SelectCommand, RenderCommand and GrasshopperCommand. It registers DrawingCommand only when DrawingCommand.IsSupportedHost is true. Gating at registration keeps /drawing out of autocomplete and out of HasCommand on unsupported hosts. The chat view still checks IsSupportedHost again before it sets the drawing-mode flag, and that second check stays. I expose the registry as a static through GetRequiredService, the same way TaskHistoryManager is exposed.

IsSlashFeatureEnabled is just `_serviceProvider != null`. The button then shows only after the provider is built, and it hides again if disposal clears the provider. I should confirm that disposal really sets the field to null. One edge case: the registry getter throws rather than returning null when services are down, so callers that null-check the registry never reach that check unless they test IsSlashFeatureEnabled first. Tests should pin down that the four commands are always present, that /drawing follows IsSupportedHost, and that the flag follows the provider's lifecycle.